Two spots in this client form's code are hard to read: the archive built from the current device row sits in a one-letter variable named `v`, and the port-open result goes into a throwaway `flag` that is only tested right away. Tidy both so the preset-save and port-open paths read clearly. Behaviour must not change.

In the preset-save path, `AppCommon.BuildArchive(CSysMess.CurDevRow)` is stored in `v`. That value waits through the overwrite confirmation for an occupied slot, where `PresetFlag[ArcIndex] == 1`, and is then written into `devMess.Aarhive[ArcIndex]`. Since the two uses are several lines apart, `v` tells a reader nothing. I'll rename it `archive` at both the declaration and the assignment. `Aarhive` is a misspelled field, but it probably has users elsewhere, so I'm leaving it alone. In the port setup, `PortHelper.OpenComPort(CSysMess.Port, CSysMess.BaudRate, 8)` is assigned to `flag`, which is read only by the next `if`. I'll put the call straight into the condition.

Evaluation order stays the same. The archive is still built before the confirmation prompt, and declining still returns before any slot, name or flag is modified. `BaudRate` is still parsed before the open call. Because the renamed local stays inside one method, nothing else needs updating. No new test is needed. Existing checks that saving to an occupied slot respects the confirmation, and that a successful open writes port and baud into `SystemSet`, should still pass without changes.